Clean up some small readability problems. In the game UI, the sound toggle flips its flag with a roundabout ternary, and the roam-mode handler looks up a roam button transform that is never used. In the region script, the field holding the ball's transform is misleadingly named camTransform, and a comment apologizes for that. Tidy these without changing behavior.

In GameUI, ToggleSound writes `oldMute=oldMute?false:true`. That is just negation spelled the long way, so I'll replace it with `!oldMute`. The stored pref is unaffected: 0 when muted, 1 when sound is on. In the roam handler, `roamBtn` comes from `transform.Find("UISet/RoamBtn")` and is never read. I still need to confirm nothing below the visible part uses it, then I can drop the lookup. Removing it also saves a hierarchy search on every press.

In Region, `camTransform` is assigned from the "Ball" object's transform. It is the ball, not the camera, which is why the summary comment has to warn about the name. Renaming the field to `ballTransform` lets me delete that caveat. Every use has to follow the rename: the null guard in Update, the distance check against `dist`, and the `sqrScreenWidth` comparison in the activation loop. The field is private, so the rename should stay inside Region, but I'll search for any other references to be sure. There are no behavior changes to test beyond a quick check that sound toggling and region activation still work.